Weapon weight and ship load values (Weight, LoadLimit, CurrentLoad, ReasonableLoad) are not exposed as floats today, so every caller casts them to float. These values should be plain floats end to end, so that weight display, stat arrays and the load-limit check all read the same numbers without conversion.

In ChangeWeaponSlot, the two stat-array builders return 0f when weaponProfileByID is null. Otherwise they return the profile's stats, and only Weight needs a (float) cast because it is a different type from AircraftPower, Hit and Reload. ReformUI repeats that cast in the weapon tooltip, the swap weight check and RefeshWeight. I am making these properties float at their source, so the casts become redundant and I am dropping them. Keeping them would compile, but it would hide whether the type really matches. The null branches still yield 0f.

CurrentWeight() keeps its explicit cast in both ReformUI spots. Its return type still needs a look before I touch it. A test should confirm that both stat arrays carry the same Weight value as before, including 0 for a null profile. It should also check the swap example from the comment: ship 90, old 10, new 25 gives 105, which is refused at limit 100. Fractional weights should probably survive the comparison unchanged.